Two simulator tests are flaky. The LUT stop test sleeps so that the stop falls exactly on a sample boundary, so the output count depends on scheduling jitter. The pipe-failure test disposes the server before the background accept may have completed. In that case the write may fail for the wrong reason, or the intended path may not run at all. Both tests should be deterministic.

In the LUT test, StartLUT is called twice and then the test sleeps 300 ms before StopLUT. Judging by the fix, the sample period probably divides 300 evenly. The stop then races the sample that is due at that same instant, and the count observed after the following 800 ms sleep can differ by one. Sleeping 250 ms puts the stop midway between samples, so normal jitter cannot tip the result either way. I keep the later 800 ms settle sleep. I should check that the assertions after it still expect the same sample count at 250 ms. Making the assertions tolerant would hide real off-by-one bugs, so I prefer fixing the timing.

In the pipe test, the background thread calling WaitForConnection is fire-and-forget. OpenPipe and the first SendToPipe can succeed before the server side has finished accepting. The test then disposes the server while that accept may still be pending, which does not model "the control software, once connected, goes away". I keep a reference to the thread and assert accept.Join(5000) before server.Dispose(). That guarantees the accept thread has finished, and a hang shows up as a failure rather than a silent skip. The test should still assert that SendToPipe(1, "B") returns false.